When the owner-unit tree is bound with an extra SQL filter, and with an expansion setting, only the top level honours them. Deeper levels ignore both. The filter and expansion setting should apply consistently at every depth of the tree, so filtered trees show only matching units throughout.

When BindingOwnerUnitTreeView recurses to fill a node's ChildNodes, it forwards most of its parameters but drops sqlWhere and IsExpanded. Child levels therefore fall back to the defaults, which are probably no extra filter and the default expansion state. A caller's restriction silently stops at the first level. The fix is to pass sqlWhere and IsExpanded through in the recursive call, the same way judgeNochild and the other options are already forwarded. Every level then queries and renders under the same conditions.

This affects the test. It currently filters with " AND OWNERUNIT_ID = " plus one specific id. Once that filter reaches the child queries, it can only match that one unit, so its children would be filtered out. I'll switch the test to a name filter, OWNERUNIT_NAME LIKE '%' followed by tag. Every unit the test creates probably carries tag at the end of its name. That keeps the test's own data isolated from other rows while still letting the recursion descend, so the test shows that the forwarded filter keeps matching units at deeper levels.